The parameter of LoadBooks is named ThisBookId, but it actually carries a group id taken from an "R" code and appended to NewStoriesAuth/ListNewStoriesBook/. Readers are misled into passing or expecting a book id. The name and its doc comment should say it is a group id.

Today LoadBooks takes a string called ThisBookId, sets wait, runs Walg.CallHttp against "NewStoriesAuth/ListNewStoriesBook/" plus that value, blocks on the task and clears wait. The summary already says the value is a group id from an "R" code, so only the name is wrong. The same misnaming sits on LoadBooksReading in the horizontal menu view model, which builds the same path. There, "R" items are later turned into "R,<groupBooksId>,<bookId>", which confirms the argument is the group part and not a book.

I am renaming the parameter to Thisgroupid in both places and updating the comment to match. That keeps the two methods consistent, and it is a pure rename: the request path, the blocking Task.Run(...).Wait() and the wait flag are untouched. I will also drop the vague windo/windo1/_windo1 locals in the view model in favour of names like books, VmContent and result. I am not restructuring the sync-over-async call; that is a separate concern. Callers probably pass the argument positionally, but I should still check for any named-argument uses of ThisBookId, because those would break. No behaviour changes, so there is nothing new for a test to pin down beyond the existing URL composition.